The result screen plays two entrance animations, one for the experience gain and one for the life buff. When the panel is reset and reused, only one of them is properly finished. The other graphic can stay mid-animation, with the wrong position or a faded colour. Resetting should return every animated graphic to its original state.

Right now the reset path checks a single `animatedSequence` field and calls `Kill(true)` on it. That completes the tween, so the graphic snaps back to its original Y and colour. The problem is that the animate method overwrites `animatedSequence` with a new `DOTween.Sequence()` each time it is called. The exp graphic and the life buff graphic each start one. By the time the reset runs, the field holds only the last sequence, and the earlier one is orphaned. It keeps running or stays half-done and is never killed.

I'll keep a list of every sequence that is started and add each new one as it is created. On reset I'll kill each sequence with `Kill(true)` and then clear the list. That way the same sequences are not killed again on the next reuse, and the list does not grow forever.

I could add a second field for the life buff, but a list also covers any later animations without more fields.

I'm leaving `animatedSequence` in place as the field used while building the sequence.

A test should start both animations, reset mid-animation, and check that both graphics end at their original position and colour.